The snap handler in the stage-select scroll list is hard to read. Local names like tmpStageSelectScript and tmpInt say nothing about what they hold, and the stage-select lookup goes through a redundant cast to object before the real cast. The same kind of noise shows up across the other UI scripts. I want the handler cleaned up so that a reader can see straight away that it reads the snapped item's stage-select component and computes how many stages are cleared. Behaviour must not change: the same labels, the same visibility toggles, the same "/21 CLEARED" text.

When an item snaps, the handler saves the index to PlayerPrefs under the loaded level name, updates the arrows, and then gets the fc_ui_stage_select component from the snapped item's gameObject. It casts that result to object and then to fc_ui_stage_select. From the component it fills levelName and descriptionText. It then sets three GameObjects active or inactive depending on three things: whether level equals CLEARED, whether the stage is locked, or how much progress has been made. The progress value is the progression enum as an int, minus one. Training levels hide both counters. A value above 21 shows "all cleared". Anything else shows the count followed by "/21 CLEARED".

The intermediate cast to object does nothing, because GetComponent already returns a reference type, so I drop it and keep the single cast. I rename the local to stageSelect and tmpInt to stagesCleared, since that is what progression minus one represents here. I'm keeping this to naming and the redundant cast. The else branch re-checks level against CLEARED even though the first branch already handled that case, and the code uses RuntimeServices.EqualityOperator and op_Addition. Restructuring either of these would be a separate change with its own risk, so I leave the control flow, the comparisons (greater than 21), and the string exactly as they are.

Other UI scripts get the same kind of cleanup at the same time: the double casts around GetComponent, the tmp-prefixed names, and the parenthesised default expressions. None of them should change behaviour. A check for this file should pin down that each branch produces the same active flags and the same count text: a cleared level, a locked level, a training level, progression above 22, and a typical mid-range progression.